In the user edit page's load logic, the user id read from the request parameters sits in a local variable called `info`. The name says nothing about what it holds, so the code is harder to follow and maintain. Give it a clear name without changing behaviour.

When the page is not a postback, the load logic reads `Request.Params["userId"]` into a local called `info`. It then binds the role and unit dropdowns. If `info` is not empty, it passes `info` to `Sys_UserService.GetUsersByUserId` to load the existing user's details into the form. The generic name hides the fact that this value is the user id. That is confusing, especially since the same block also works with `usersByUserId` and `CurrUser`.

I'll rename the local to `userId` so it matches the request key. I'll also update its two later uses: the `string.IsNullOrEmpty` check and the lookup call. The rename is local to the method, so nothing outside it changes. The null and empty handling stays exactly as it is. I should make sure no other `userId` already exists in that scope, because that would clash. A test only needs to confirm that the edit form still fills in for a valid id and stays blank when no id is given.